Calling Upload on the DAM connector service throws InvalidOperationException whenever the client has already sent a request: a second upload, or an upload after any other call. Uploads still need their long timeout. Separately, setting Username and Password sends duplicate application/json entries in the Accept header, because each credential assignment adds another one. Repeated uploads and mixed calls should work on one service instance, and the Accept header should carry a single JSON entry.

Right now Upload sets _client.Timeout to 120 minutes on the shared HttpClient before every request. HttpClient only lets Timeout change before its first request, so any Upload after the client has been used throws. The fix is to set the timeout once, when the parameterless constructor builds its own HttpClient, and drop the assignment in Upload. I'd rather do that than guard the assignment or create a per-request client, because the timeout is really a property of the client and a per-request client would defeat sharing. I'll leave a short comment in Upload explaining where the timeout now lives. One edge case is a caller who passes their own HttpClient to the other constructor: their timeout is kept. That is probably reasonable, but the effect on long uploads through that path still needs a look.

SetupClient runs on every Username or Password assignment and appends application/json to Accept each time, so setting both leaves two entries. Removing any existing application/json value before adding keeps exactly one, and a third or later assignment stays clean too. The doc comment needs updating to match. Tests should check that two consecutive Upload calls on one instance don't throw, that the default client's Timeout is 120 minutes, and that after setting both credentials Accept holds a single application/json entry while the Basic header still encodes "Username:Password".